The event sink class in the CorrelateAXLib namespace exposes handler methods whose parameters are named a, b and so on. Anyone implementing, debugging or reading these callbacks cannot tell what each argument means. For example, in MapClosing it is unclear which value is the allow-cancel flag and which is the confirmation result, and in _BeforeDrop it is unclear which is the data object and which is the node handed back. The parameters should carry the meaningful names of the underlying event interface, so that IntelliSense, named arguments and code reading show their intent. Behaviour must not change.

The sink class implements each event method, such as MapClosing, MapChanged, PathChanged, SelectionChanged, _DragEnter, _BeforeDrop, OnContextMenuRaw, the Item* family and OnGetDialog, with a fixed pattern. It gives any out parameter a default value (false or null), checks whether the matching m_*Delegate field is set, and if so forwards every argument to it and returns. The parameters are all called a and b. The logic is fine. The names are the problem. Nothing in a signature like ItemInserted(object a, int b) says that b is a cause code, and in ItemChanged the same position means flags. That is easy to misread.

I want names that match the event interface these methods implement. For the map events that means AllowCancel and Confirm for MapClosing, Cause for MapChanged, NewPath for PathChanged, and Item for SelectionChanged and all the Item* callbacks. ItemChanged gets Flags as its second argument, and ItemInserted gets Cause. The drag-drop pair uses pIDataObj with pbstrDropAs for _DragEnter and pIDataObj with ppIUnkCorNode for _BeforeDrop. Those Hungarian-style names look odd in C#, but I keep them because they are probably what the interface declares, and staying consistent with it matters more than style here. OnContextMenuRaw's single out parameter becomes handler. OnGetDialog becomes DialogName and DialogPresenter.

Another option is to leave the sink alone and add XML doc comments that explain a and b. That puts the meaning in two places and still leaves named-argument calls unreadable. Renaming is the direct fix. Parameter names are not part of the CLR signature used for interface dispatch or COM event invocation, so the COM connection point and any vtable or dispid binding are unaffected. Every rename has to be applied in the signature and in the forwarded call to the delegate, and an out parameter's rename also in its default assignment. If I miss one, the code does not compile, so the compiler covers that.

For edge cases, the out parameters must keep their defaults on the path where no delegate is attached. Confirm stays false; pbstrDropAs, ppIUnkCorNode, handler and DialogPresenter stay null. I keep the exact default assignments and only rename the variables. The early return after the delegate call stays as it is. The delegate types are separate declarations. Their own parameter names may still be a and b, and the positional forwarding works either way. Renaming them too would be a natural follow-up, but it is not needed for this to compile.

Source compatibility needs a look elsewhere in the project. Any caller that invokes these sink methods with named arguments such as a: would break. Positional callers are fine. A quick search for named-argument uses of these methods will settle this. The methods I skip here, the ones between the hunks, should be checked so that no a or b names remain on methods that have parameters.

A test should confirm that behaviour holds. With no delegate attached, MapClosing and ItemActivating must return false through Confirm, and the object and string out parameters must come back null. With a delegate attached, each argument must arrive at the delegate in the same position, and the delegate's out value must be passed back to the caller. For two-argument methods like ItemChanged and ItemInserted, the test should use distinct values so that a swapped forward would be caught.